QRConvert_WithPharm produces wrong output in two places. The amount totals are glued together as text ("f20f22") when they should be numeric sums, with blank fields counting as zero. The substitute-drug loop also runs for the wrong count, so substitute entries are misread when the two counts differ.

In the substitute section, the count is parsed into sub_line from data32. The loop that follows, though, iterates `ii < med_line` and never uses sub_line. When a prescription has two drugs but only one substitute line, the loop walks past the substitute entries and tries to read ";"-separated fields that are not there. The fix is to loop on sub_line. A test should feed two drugs with only "1A1;S2;S3;" and check that A2 still gets its S2!S3 suffix.

The totals have a second bug. data20+data22 and data25+data23 are strings, so + concatenates them. I want a numeric sum. Prefixing "0" before Convert.ToInt64 turns a blank field into 0 and leaves "1500" unchanged. I pick Int64 over Int32 for headroom on amounts. Non-numeric fields will still throw, so the test fixture needs real numbers: 1500+3000=4500 and 100+200=300.